Firmware update progress is reported wrong: the percentage passed to the progress callback is inverted (for example, 50 of 200 comes out as far more than 100 instead of 25). Progress reports can also be misread as status messages. Both need fixing so the caller sees correct progress and outcomes.

In this handler, the number transferred arrives in nTotal and the expected total in nExpected, as the "50 of 200 gives 25" comment implies. The code computes (nExpected * 100) / nTotal, which is the inverse ratio, so mSetPos gets values well above 100 once bStart is set. The fix is to compute (nTotal * 100) / nExpected. I keep the parameter names rather than renaming them, because the meaning comes from the caller and renaming is probably not worth the churn here. Both being non-zero still guards against dividing by zero.

The second problem is that the switch on (FirmwareUpdateStatus)nExpected runs after every progress report too. A progress total that happens to equal a status code could set strPassFail to something like "FW Update Success " in the middle of a transfer. A status message carries its code in nExpected with nTotal at 0, so I make the switch the else branch of the progress check. Then only non-progress calls are treated as status. One edge case: nExpected at 0 with nTotal non-zero also reaches the switch. That cast to a status probably matches no case, but it is worth a look.

Tests should pin down three things: 50 of 200 reports 25, a status call with nTotal 0 still sets strPassFail, and a progress call whose nExpected equals a status value leaves strPassFail alone.